The shooting star script is confusing to read. The coroutine that grows and shrinks the star takes a flag named as if true means "scale up", but passing true actually shrinks the star to nothing and turns off the trail emission, and passing false grows it. The foreach loops also use a vague variable name. Behaviour must stay the same.

The code now launches the star by calling ScaleStar(false) after activating each ParticleTrail object. Later it calls ScaleStar(true) just before Destroy(gameObject, 3). Inside the coroutine, when the flag is false it sets Star.localScale to MinScale and grows it step by step. When the flag is true it shrinks the x scale while it is above MinScale, then disables emission on each trail's ParticleSystem. So the parameter name ScaleUp says the opposite of what true does. Anyone reading a call site gets the wrong idea.

I'd rather rename the parameter to ScaleDown than swap the branches and every call site. Renaming leaves the two existing calls and the control flow exactly as they are, so this is purely cosmetic and carries no risk. Inverting the logic would also need every caller changed, and a missed one would quietly reverse the animation. I'm also renaming the loop variable obj to trail in both foreach loops so it says what it iterates over.

The redundant else-if on the flag could become a plain else. I'll leave it alone to keep this to names only. Since the parameter is local to the coroutine, no other code should depend on its name, though it is probably worth a quick search for anything else that calls ScaleStar.